The fin report's section-shape branch still checks the old profile-type enumeration, which the pile-fin configuration no longer uses for profile types. Reports should keep printing the round-section line (D and L sizes) for round fins and the user profile table otherwise.

Right now the report writes the name, depth and block count. It then compares FinFig.PROFILE_TYPE against PROFILE_TYPES.ROUND. On a match it writes "단면형태 : 원형" with the rounded Diameter and Length. Otherwise it builds a table from FinFig.GenerateUserPTtable(LP). Profile types now live with PileFinModule.PileFinConfiguration, so the comparison has to use the value defined there. If it doesn't, the branch fails to build or silently stops matching.

I'm pointing the comparison at PileFinConfiguration.ProfileTypeLinear. It's unclear why a value called "Linear" drives a branch labelled round, so I still need to confirm which profile that constant actually stands for before relying on it. The other places that still reference PROFILE_TYPES probably need the same switch. A test should pin down both branches. A fin with that profile type should produce the D= and L= line. Any other type should produce the generated table.